The record engine's error object keeps a copy of the response text the error was found in, and builds an empty string when there is none. Nothing appears to use it. Errors should carry only their code and message, with the same codes and messages as now.

Today `ibq31ej` has a readonly `response` field, and the doc comment promises it. The three-argument constructor sets it, replacing null with `ibq31t.a("")`. So every error built that way holds on to a response string, or a new empty one, even though probably no code reads it. Since the field is internal, the compiler will flag any reader once it is gone, so I will rely on that check. I am removing the field, its assignment and the sentence in the summary about keeping the response.

I am keeping the `(code, text, response)` constructor and just ignoring the last argument. Removing the parameter would mean editing every caller for no change in behaviour. The code and text still go to `ibq31dt` as before. This fits the nearby cleanup of other stored but unused data, such as the XML reader's third attribute list. A test should check that each constructor keeps its code and message, including code 0 for a passed check, and that a null response still works.